When a new archer hero fights a PVP rival, her arrows fly at chest height and pass over the warrior who walks up to her, so she cannot damage him and her match does not end as a win. Arrows should strike a rival's body.

The host asset setup in HostAssets tags PVPPlayerManager as "enemy" and configures both rival prefabs, Prefab/Players/PVPPlayer and Prefab/Players/PVPPlayer_Female_Archer. It sets the archer variant's m_SelectedPVPAIPlayer and placeholder components, but never sets the rival's BoxCollider. The collider is probably left at a default unit box around the pivot at the feet, so an arrow loosed at the archer's chest height misses it. I will give both rivals a body-sized box, center (0,1,0) and size (1,2,1), so it spans from the floor up past chest height. I prefer this to lowering the arrows, which would also change how the hero's own arrows hit everything else. I apply it to both prefabs in one loop so the two rivals stay alike.

A new test should load a fresh archer and enter the battle. It should then check that the rival's PVP HP falls below half within 120 frames. The existing archer match test can then require a win in pvp_1_nwin, not just any result.